The profile posts view cannot be created: its factory returns nothing, so profile pages end up with no posts or looks grid. The class is also still written against calls the current UI and feed code no longer offers. I want the posts and looks grids to be built, filled and shown on both my own and other people's profiles. Opening a profile whose user is missing must not crash. Long-press and tap on a post must keep working, and pinning must stay limited to my own profile. The pages' pager needs to be able to send the active grid back to the top and tell it whether it receives scroll-wheel input.

Today `Instantiate` returns null. Any page that builds a posts tab gets nothing back, so neither the posts nor the looks grid can appear. The rest of the class relies on calls that the surrounding code no longer provides: `RegisterSignal`, `base.displayStyle`, `RefreshSelectableCellState`, `RegisterCellCallback`, `UIDispose.Dispose(ref …)`, `User.IsSelf`, and the `(bool)` casts on grids. The sibling views already use `Subscribe`, `style.display`, `BindHierarchy` and `UIPostThumbnailCell`, and the user exposes `IsLocal`, so I bring this class onto the same calls. I am not inventing new ones.

`Instantiate` should mirror how the pages view builds itself. It creates the view, calls `Setup` so `_user`, `_mode` and the fetch flag exist, and then constructs the `UIFeedSharedPostBrowserProvider`. The provider takes the user id, `PostsFetchFun`, the cell factory, a `UIPostSkeletonCell` skeleton, the binder, the create-post callback and `EmptyState`. After that comes `BindHierarchy`, because the display path reads `_userPostsProvider`. The ordering matters: if the provider is built before `Setup`, the user id it receives is null. I pass `_user?.Id` so a profile without a user still constructs.

The old `Filter` read `_user.Id.Value` directly and threw on a null user; its own summary says so. The provider now owns the user id and applies a `Filter` of its own, where null means all of the user's posts. So this view only has to express the mode. Looks mode asks for `PostFilter.LooksOnly`, and every other mode passes `new PostFilter(null)`. That keeps the user in one place and removes the crash.

For cells, I stop producing a separate look cell and use `UIPostThumbnailCell` for both branches. The binder then checks for a non-null item, an existing `Cells` grid, a post on the item, and a view of that cell type. Only then does it assign `OnLongClick`, which forwards to `OnPostCellLongClicked` with the view and item, and `OnClick`, which goes to `OnLookCellClicked`. It ends with `BindPost`. Any other view type is left alone, so trailing non-post cells and skeletons are not touched. In the long-click menu, pin handling stays gated on the user being the local one, now through `IsLocal`. `ShowAround(Cells.Container.ChildAt(item.Index))` still assumes the grid children follow the item order, so that stays unchanged.

Disposal calls `_userPostsProvider?.Dispose()` and then nulls the field, which tolerates a provider that was never built. I also add two small entry points for the pager. `ScrollToTop` scrolls `Cells` to 0 if the grid exists. `SetScrollWheelEnabled` records whether the grids should take wheel input. The pages view already says its pager hands the wheel over through a setter like this. Whether the grids actually consult the stored flag still needs a look. The `UxmlFactory` and the rest of the lifecycle stay as they are.

Other files move with this. The provider gains the `Filter` and `IsNeedRefreshData` members this view sets, with a refresh set to true fetching again from the first page. The pages view builds itself through `BindContent`. The details view uses `BindHierarchy`.

Tests should pin down several things. `Instantiate` returns a bound view with a non-null provider for both a normal profile and one with a null user. Looks mode yields `LooksOnly` and other modes do not. Displaying does not throw without a user. The binder ignores null items and non-thumbnail views. A long click on someone else's profile never offers pin actions. Disposing twice is harmless.